The mapping detail screen for import/export formats has several behaviours that nothing checks. These are previewing a preset format against a sample, reading an Excel sample's sheets and columns, validating the header/detail kind and the fixed-length size in the item grid, and loading the preset for every format code in the list. The member-only formats 08 and 09 are among them. Without tests, a regression in any of these reaches users unnoticed. I want automated tests that pin each behaviour down, including the exact values and messages users see.

The existing tests open the detail form with OpenDetail, drive it through Click, FormSteps and DialogAnswerer, and read grid rows with FieldRow and GridRow. That is enough machinery to cover the remaining behaviour without touching the form. The gap is formats 08 (convenience) and 09 (integrated label). A plain TestDb.Reset probably does not offer them, because they depend on member settings. So I need a small shared setup that resets the database and sets mlt_add_mode_kbn and FixLnkageUtlPbyFlg to '1' in T070MemberDic. It then has to re-run Configuration.SystemContext.Initialize, because the context probably caches those flags at start-up. Putting this in one helper, OfferAllFormats, keeps the preset tests from repeating the three statements.

For the preview, I select format 09 and first check that the file path defaults to sample/sample.csv under the application directory. Then I give one field a fixed value, 御中 on todoke_kokyaku2_nm. The S03 dialog asks for a column count, and I answer 15. The S04 dialog exposes its table through frgPreviewList.DataSource, and I turn that into a name-to-value dictionary keyed by field_nm. The assertions cover each source a value can have: a mapped column shows as "5項目目" or "15項目目", a fixed value shows as written, and an unmapped field such as お届け先 住所3 is empty.

For Excel, I build a real workbook with ClosedXML. It has two sheets, 注文 with a header row and one data row, and メモ. After switching cboDataForm to "2" and choosing the file, cboSheetNm should list a blank entry followed by both sheet names in workbook order. Once 注文 is chosen, the import helper F04 for a field should offer the columns as "1.番号|2.宛名" and show "101|鈴木" as its first preview row. The numeric cell has to come through as 101 and not something like 101.0. That is worth pinning down.

CheckGridItem is private, so I call it through the reflection helper Invoke with the grid, a row and a column index. Column 5 is hd_kbn and column 7 is item_len, and I note that in a comment because the indices are otherwise opaque. A row with an item position set should pass without a kind while cboDataType is "1". It should fail under "3" until hd_kbn is "B". With cboDataForm set to "3", it should fail until item_len is given. Row 0 should pass regardless, probably because it is the grid's fixed header row. Exactly two messages should appear, E0742019030 with "区分" and then with "サイズ". DialogAnswerer's Seen list lets me check both the count and the order.

Last, a theory covers every format code for input and, where the list offers them, 10 to 12 for output. For each one I select the code and confirm the selection actually sticks, since an unoffered code would silently leave another value. Then I read the public m_AuxData table by reflection and compare its row count with the preset's expected field count. The row count is the simplest signal that the right preset loaded. I also assert that cboDataForm is locked and that no dialog appeared. An unexpected message during a preset switch would mean a broken preset.

No production code needs changing for this. If any of these assertions fails, that points to a real defect worth fixing separately.